The order monitoring tab needs to run its search against the server, but the saved search conditions cannot yet be turned into an order search request. The keyword should be applied only to the field chosen in the search-option box. Real-time monitoring should look at the last day instead of the date range, and the end date should include the whole day. Searches by destination address and by town (읍면동) have no server-side field, so those results still have to be narrowed on the client. Without all this, the monitoring tab cannot show the orders the user asked for.

Today `MonitoringSearchInfo` only holds the monitoring conditions and compares them in `Equals`. That comparison covers the real-time flag, the enforced-assignment flag, the selected monitoring partners and the other fields, and it is what lets undo and redo tell whether two searches differ. Nothing turns these conditions into an `OrderFilter`. The new monitoring view model needs one for every page it fetches and every refresh, so the mapping has to live somewhere. I want it on the search info itself, next to the fields it reads. That way the view model only adds paging and the one thing it owns, the multi-partner monitoring option, which I pass in as an argument.

The keyword is the main rule. A search option names one field, and the keyword should reach only that field. I trim it once. If it is blank or only whitespace, it becomes null so nothing is sent. A small local function returns the keyword when `SearchOption` equals the given option and null otherwise. Each request field then gets its value from that function. I prefer this to a switch that assigns fields one by one, because the initializer reads as one complete list, and no field can be left holding an old value or be set twice.

The date rules are simple. When `IsRealTimeMonitoring` is on, `LastDay` is true and both dates are null. Otherwise `LastDay` is null, and the start date passes through unchanged. The end date goes through `LastMillisecondsOfDay` from the application util namespace, so the chosen end day is included in full. The other flags map like this: null options stay null, which means "all". `PaymentFinished` is true only for Finished, and `DirectDelivery` is true only for DirectDelivery. `HideOptionalOrder` is the inverse of `SpcOptionalChecked`. `EnforcedAssignmentNotConfirm` is true or null, never false, so an unchecked box adds no filter. The checked statuses are copied into a new list. One trap: the properties `PaymentFinishedOption` and `DeliveryTypeSearchOption` share names with their enum types, so the enum members need the `Enums.` prefix. I also need the System.Linq import.

Destination address and town are options the request cannot carry. For them I add a separate check that the view model runs on the returned orders. It returns true when the keyword is blank and true for every other option. For DestAddress it looks for the trimmed keyword in the base, bunji and road forms of `DestLocation.Address`. For DestEupMyunDong it looks only in `EupMyunDong`. When the location or address is missing, the order does not match. The match uses plain `Contains`, which is case-sensitive; that is probably fine for Korean addresses. Because this narrowing happens after paging, the server's page and total counts do not reflect it. I should check how the view model presents those counts.

The view model has to call both pieces. It builds the filter with its multi-partner option, adds paging, and then keeps only the orders that pass the check. I should confirm that the enum values I use exist as written and that `CheckedStatuses` may be null.

Tests should cover the following. Each keyword-bearing option fills exactly one field and leaves the rest null. A whitespace-only keyword sends nothing, and a padded keyword arrives trimmed. Real-time mode clears both dates and sets `LastDay`. The end date moves to the end of its day. The payment and delivery mappings give null, true and false for their three cases. `HideOptionalOrder` flips with the checkbox, and an unchecked enforced-assignment flag gives null. For the client-side check: each of the three address forms matches, a null `DestLocation` fails for both address options, and every other option accepts every order.